In the hosted game scene the goalie has no physical pads, so a shot can never actually hit them. Tests have to fake a pad collision by sending a message by hand. The goalie should have real leg pads the puck bounces off. The game scene must recognise those contacts as pad hits by their material.

Right now the goalie built in this file only gets its target-smash test points. Nothing on it collides as a pad. The game scene is given a puck with a "Puck" PhysicMaterial and a PuckCollisionMonitor, but no goalie pad material. So the season-game test creates a stray "Pad" BoxCollider itself, borrows the material from GameSceneController.GetMaterial(MaterialType.GoaliePad), and sends OnCollisionEnter to PuckCollisions directly. I want both sides to agree on one material instance. I'll hold a single "GoaliePad" PhysicMaterial in the partial GameScenes, create it in GameParts, and assign it to c.GoaliePadMaterial. The same instance goes on the pads.

Next I'll give the goalie two pad colliders, one either side of the gap between his legs, by calling a GoaliePads helper before the goalie is returned. The test should then shoot the puck along z = 0.35 into the pad. It should check that the real collision, with no injected message, counts as a pad save.